Several rules behave wrongly and the rules tests either miss them or encode the wrong result. Status 117's mana counters are off on both sides: the player's drain counter never moves, and the enemy's gain and loss counters use the wrong headroom. The enemy-side 2004 bonus counts the player's statuses, and the enemy's 2022 gives its random status to the player. Loading a save subtracts owned cards from shop stock again on every load, drops the starting hand size, and a broken save gives no clear message. Level 0 has no probability cap. These rules should be fixed and pinned by tests.

For status 117 the player side now subtracts Mathf.Clamp(damage, 0, mp_max - mp) from mpminuscount_play. A drain is negative, so the clamp always gives 0 and the counter never moves. The enemy side has the same problem in Mp_update. The gain counter runs after mp has gone up, so mp_max - mp is the headroom left after the gain, not the room that was there before. The loss counter uses the same wrong clamp as the player's. What I want is simpler: a gain counts only the mana that fit under mp_max, and a loss counts only the mana there was to lose. So the loss clamps between -mp and 0, and the gain adds damage back into the headroom. The test drains 5 from a player with 2 mp and expects 2. It raises an enemy from one below max by 2 and expects 1. It drains 1 from an enemy with 2 and expects 1.

The enemy-side coroutine for 2004 waits until mpminuscount_enemy reaches 3. Then it counts 2004 copies in pl.State, which is the player's list. The other enemy coroutines count the enemy's list, and the comment in the code admits this one doesn't. It should count em.State. After the counter reaches three, the enemy takes 6 damage, plus 6 more for each 2004 it holds. With one 2004 and 50 hp, the test expects 38 after a short wait. In the same way, both branches of the enemy's 2022 pick a random id and then call pl.Stateperfab_creat. They should add the status to the enemy. The test checks that a round adds one state to the enemy's list and none to the player's.

While I'm in Player_State, the 903 loops walk Stateprefabe_obj forward while taking stacks off 420. If that removes an icon, a forward walk skips the next one, so I'll walk it backwards. In Player, the mana bar fills with mp while mp_old is lerped, so the lerp does nothing and the bar should use mp_old. The hit flash only hides when alpha is exactly 0, which a lerp may never reach, so I'll use a small threshold instead.

Save and load need a look in ItemInfo. The current load test reads the stock counts after a failed load and expects 901 to drop by two. That reads like the deduction piling up across loads rather than a rule. The stock should be read before any load. Owned counts should come off once, so 201 ends one lower, 901 ends where it started, and a second load leaves 201 unchanged. mycardstart_num should come back from the save too. A file that isn't a save should give a message starting with "读档时出错:" instead of failing silently or throwing.

In the shop, pl.Lv defaults to 0 in a fresh save. The probability list should then use Lv 1's cap and give the same ids as level 1. After the shelf is filled, every entry in rc.Lom.steorlist should be null, because the shelf cards have left their slots. The draw test checks that initType keeps pl.mycard equal to the hand size. It also checks that card_pos sits at width*(count-1)/2 after each of the first two draws, that a drawn copy ends on its first fade material lm[0], and that initID on an empty Combatdeck adds no card. I'm pinning these down rather than claiming each one is broken now. Any that fail will need their code traced.

Every test ends with NoErrors so that a coroutine exception isn't missed. The JobTests cover related spots too: menu panels, a filtered deck page that ran past step, Gkup(-1), the history toggle, tables ending in a newline, a story line with no colon, and a RotatePingPong under a parent that is already rotated.